Asking for the last used row or column of an empty worksheet crashes instead of returning a usable answer. It should report 0 when the sheet has no data, so callers can handle blank sheets. Saving an object as XML should also stop leaving the file open when serialization fails.

The last-used row and column helpers call Excel's Find with xlPrevious and then read Row or Column straight off the result. On a sheet with nothing in it, Find returns null, so reading the property throws a null reference instead of giving an answer. I'll have both helpers return 0 when the range is null. Since rows and columns start at 1, a 0 cleanly means "nothing used". I'm keeping the single Find call and checking its result, rather than checking UsedRange first, because UsedRange can include formatted but empty cells. Any callers that loop up to this value probably still work when it is 0, but they need a look.

While in this file I also noticed that SaveAsXml opens a StreamWriter and only closes it after Serialize succeeds. If Serialize throws, the file handle leaks. A using block fixes that.

A test should open a sheet with known data and assert its last row and column. It should also add a blank sheet and assert both helpers return 0.